The protocol editor's workload view no longer builds. Its designer-generated layout still refers to the BioMark data model and UI control types under a company namespace (Pelmemex.BioMark) that no longer exists in the project. As a result, the chip mapping control, the workload binding source and the dispensing settings on the dispensing tab cannot be resolved. The view should compile and open in the designer again, with the same layout and read-only dispensing display as before, so the protocol editor can be built and used.

The InitializeComponent method of this workload view fully qualifies every BioMark type it touches with the Pelmemex.BioMark prefix. It constructs chipMappingUI1 as Pelmemex.BioMark.UIControls.ChipMappingUI and declares the field with that type. It binds bindingSourceProtocolWorkload to typeof(Pelmemex.BioMark.DataModel.Protocol.ProtocolWorkload). It also sets the control's DispensingType, Pipette, PipetteOrientation and State from enums under that same prefix: Sample, Single, Vertical and ReadOnly. None of those names resolve any more, because the data model and the chip mapping control now live under Fluidigm.BioMark. Every one of those references is a compile error.

The fix is to point each fully qualified reference at Fluidigm.BioMark and keep everything else as it is. That covers the constructor call, the DataSource type, the four enum assignments and the field declaration. The other settings need no change: Dock, Margin, Size, PipetteDistance of 9F, ShowTitlePanel, TabIndex, UsedWellColor of LightGray, and the Load handler hookup.

I could instead add a using alias or a namespace alias that maps the old name onto the new one, which would leave this file untouched. I don't want that. Designer files are rewritten by the forms designer, which emits fully qualified names from the real type, so any alias trick would be dropped or would fight the designer the next time someone opens the view. A compatibility namespace that forwards to the new types would keep the old name alive for no benefit. Writing the real namespace directly is what the designer itself would produce.

The edge cases are all about whether the names behind the new prefix line up. The new ChipMappingUI exposes DispensingType, Pipette, PipetteDistance as a float, PipetteOrientation, State with a ControlState enum that includes ReadOnly, ShowTitlePanel and UsedWellColor, so the property assignments match. ChipMappingUI derives from UserControl, so the Load event is there. I still need to check that DispenseRecording.DispensingType has a Sample member, that DispensingPipette has Single, and that DispensingOrientation has Vertical. I also need to confirm that ProtocolWorkload sits in Fluidigm.BioMark.DataModel.Protocol. Any mismatch would turn into a fresh compile error rather than a silent change.

The sibling workload control gets the identical treatment: its designer section and its using directives move from Pelmemex.BioMark to Fluidigm.BioMark. That control uses NanoPipetteMaster, pipette A and RowRight, so those members have to exist too. The code-behind of this view probably has using directives for the old namespace as well, and it needs the same change. Beyond that, I should search the whole project for any remaining Pelmemex references, including resource files and other editors. One stray reference would keep the build broken.

A test should pin down that the view builds and can be instantiated. After construction, chipMappingUI1 should be in the ReadOnly state, with DispensingType Sample, pipette Single and orientation Vertical, and the binding source's DataSource should be the ProtocolWorkload type. Opening the view in the designer without errors is a useful manual check, because it confirms the designer resolves the types the same way the compiler does.